The device import and the reconcile pass each carry their own copy of the Google device paging loop. Each copy executes the list request, walks the devices, checks NextPageToken, sets PageToken and fetches again. The two copies already differ in how they end, and any fix to paging or retry handling has to be made twice. I want one shared way to walk the pages of a device list request. The import must keep its per-page progress reporting and stop at the limit. Reconcile must keep processing every page until the list runs out or a request fails.

Today the import loop, which runs per OU, builds a ListRequest. It calls GoogleConnector.ExecuteRequest with _importRule and loops while the result and its Chromeosdevices are non-null. On each pass it bumps processProgress.CurrentPage, processes the devices, and calls OnPageComplete. It breaks if NextPageToken is empty or LimitReached is true. Otherwise it copies the token into request.PageToken and fetches again. The reconcile method repeats this shape without the progress or limit checks. The duplication is the problem: termination logic lives in two places.

I plan to add a private iterator that yields each page's device list. It starts with an ExecuteRequest, continues while the response and its device list are non-null, and yields the list. It stops with yield break when the token is empty; otherwise it sets PageToken and executes again. Each caller becomes a foreach over pages. I want an iterator rather than a helper that takes a callback or returns all devices at once. Laziness matters here: the import stops pulling pages when LimitReached is true, so no extra request is sent after the limit. Collecting everything up front would fetch pages the import then throws away. A callback would make the import's break awkward.

The edge cases need to behave as they do now. A null response, or a null Chromeosdevices on any page, ends iteration silently, matching the old while condition. An empty token after the last page stops before another request. In the import, the limit check after OnPageComplete now only tests LimitReached, because the iterator owns the token check. CurrentPage is still incremented once per yielded page. The inner limit check inside the device loop is untouched. Mutating request.PageToken inside the iterator is fine because each caller builds a fresh request. Exceptions from ExecuteRequest still surface at the foreach, so reconcile's surrounding catch still applies.

Tests should pin down four things. First, with a fake multi-page response, every page is visited once and CurrentPage matches the page count. Second, when the limit is hit on page one, no second request is sent. Third, a null response mid-stream ends cleanly. Fourth, reconcile processes devices from all pages.